The test helpers are duplicated and noisy. The online tests and the match physics tests each build their own copy of the same fixed-step match world: a dormant GameMaster, the physics controller, a player prefab, a spawn routine and a stepping loop. The copies have already drifted apart. The online tests also read private lobby fields through hand-written reflection, and several tests assert the same thing more than once. I want one shared way to stand up a match world and spawn players, used by both suites, and tests that each check only what they are about.

Right now the online test for streamed inputs builds its own world. It turns on offline mode, creates a room, and calls a private MatchWorld that wires a GameMaster (kept inactive), a PhotonController, a PhysicsController with HistoryTableManager and Traps.Manager, and a player prefab that has PhotonView, PlayerNetwork and an Input child with PlayerNetworkInputs. It then spawns through its own Spawn, which always uses yaw 90 and damage 10, and advances with a bare Step loop. The match physics tests carry a near-copy, but their prefab has no PhotonView or PlayerNetwork, and their Spawn takes yaw, speed, mass and damage. Two copies of the world means a fix to one never reaches the other.

I'll move this into one shared class next to World that everything can reach. Its constructor resets World, goes offline, creates the room and builds the fuller prefab. Its Spawn allocates view IDs and takes the physics suite's parameters, with yaw defaulting to 90 so the online test keeps its heading without passing anything. Its static Run replaces both stepping loops. I'm taking Run from the physics suite because it asserts that GameStateManager.frame advances by one on every step. The online test's Step never checked that, so it gains the check for free. I prefer a plain instance object over a base class because OnlineTests already derives from World, and a test only needs the pitch for the one case that uses it.

There are some differences to check. The online Spawn never set speed or mass, so they came from Player's defaults. The shared Spawn sets 5 and 1, and I need to confirm those match the defaults, or the input test's headings and positions could shift. The old MatchWorld assigned physics.gm directly. I need to make sure the shared setup leaves PhysicsController holding the GameMaster before the first step. The physics tests now spawn players that also carry PhotonView and PlayerNetwork, which matches GameMaster's real spawns. Those components shouldn't change the collision results, but the physics suite has to pass unchanged to show that. The constructor calling World.Reset inside an OnlineTests case that already reset should be harmless, but I'll keep an eye on it.

The reflection in Lobby goes away. There is already a Get<T>(object, field) helper that the UI tests use, probably on World, so Lobby becomes a one-line call to it, and the System.Reflection import is no longer needed. JoinOnline returns a Recorder that no caller of this helper uses, so it becomes void and calls StartMenu without keeping its result.

For assertions, the lobby test checks isJoined and IsConnected as two separate asserts, then also checks that the player list has a single entry and that we are master client. Those last two add little once the room properties and the Lobby screen are asserted, so I'll fold the joined and connected checks into one and drop the other two. In the forced-desync test, SynchronizationCount is asserted zero both before and after 60 frames. The check after the frames already covers it, so the first one goes.

What the tests must pin down is unchanged. The master copy's heading and position are corrected from the sender's batch and state, to within 1e-4 after three frames. The missing batch is counted. Each Run call advances exactly the requested number of frames. The physics suite, on the shared prefab, still meets its tolerances.